The LotteryHelper and HistoryStore helpers have opaque numbered names such as smethod_59, smethod_41 and smethod_10. That makes calls in the fetcher and in the tests hard to read and review. Give them names that say what they do, and keep their behaviour unchanged.

This test base calls LotteryHelper.smethod_59 in three places. The constructor uses it to pick the directories whose files it clears. HistoryFile uses it to create the data folder and to build the path of a lottery's text file. That method returns the OpenCode folder under the base directory, ending in a separator, so GetDataDirectory is the natural name. I am renaming the helper methods across the project rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing, and callers would drift between them.

Because this is a pure rename, the tests need no new assertions. They only have to compile against the new names and keep passing. HistoryFile still concatenates the directory, the lottery and ".txt". The constructor still deletes files only in directories that exist. Any remaining callers of the old smethod names in other files still need a search so the build does not break.